The scoring code has a handful of misspelled or vague local names that make it harder to read and search. The symmetric falloff helper is spelled "ExpSymetry", the frame-fit variables say "fraiming", and the accumulator for the weighted score total is just "tmp". Other gameplay scripts have similar typos and unclear names. I want these names corrected or made descriptive so the code reads properly and searches for the right spelling find it. Nothing should change in how scores are computed, which achievements are awarded, or how the game behaves.

Right now `Score` computes `totalValue` by summing every entry in `values` into a float called `tmp`. Positive entries are multiplied by the combined `factor`, and negative ones count at face value. The result is then truncated to int. The shaping helper `ExpSymetry` has two overloads. The short one picks a default width, `Mathf.Min(maxT, 1.0f - maxT)`, and forwards to the long one. The long one measures the distance from the peak in units of `tLength`. It is called for the centring factor, for the fading score and for the morphing score. The frame-fit block builds `minFraimingBorder` and `fraimingBorderFactor` from two `BorderFactor` calls and adds a `kFramefit` factor when the result is below 1.0.

There is no functional bug here, only naming. "Symetry" and "Fraiming" are plain misspellings. Anyone searching for "Symmetry" or "framing" misses these spots. `tmp` says nothing about the value, even though the comment right above it explains that the value is the weighted total. Calling it `total` makes the assignment to `totalValue` read naturally.

I am choosing plain renames rather than restructuring anything, such as folding the two `ExpSymetry` overloads into one with a default argument, or pulling the frame-fit calculation into its own method. The point is readability with zero risk to scoring. Any structural change would mean re-checking the numbers, which this work does not need. Both overloads have to be renamed together, including the call from the short one into the long one. Otherwise the forwarding call would fail to compile.

`ExpSymetry` is static and has no access modifier, so it is private to `Score`. The only callers are the centring, fading and morphing sites in this class, and all of them need updating. The frame-fit names are locals, so they are self-contained. The same cleanup runs through the other scripts: fixing `quatFormRagdollToWorld` and `hipToSholder` in the animation controller, `achivementDisplayCount` in the final score screen, and `lookAtMarketFactor` in the head aim code. It also gives vague names there clearer meaning, such as `timeMax`/`timeMin` becoming `deltaTime`/`offGroundTime` and `lastPosition` becoming `lastForward`. I still need to check that nothing else in the project uses any of the old names, though the compiler should catch any I miss.

One thing to watch: a rename must not shadow or collide with something already in scope. `total` and `framingBorderFactor` are new identifiers in their blocks. The renamed helper's signature does not clash with anything else in `Score`, as far as I can tell, but that is worth confirming when it builds.

Tests should show that behaviour is unchanged. The example in the comment is worth pinning: entries 20 and -10 with factors 1.5 and 2.0 should still give a total of 50. For `ExpSymmetry`, the value at `t == maxT` should be `to`, and at one `tLength` or more away it should clamp to `from`. The short overload should give the same result as the long one when called with the nearer-edge width. The frame-fit factor should still appear only when the border factor is below 1.0.